The service test classes each carry their own copy of a SQL helper and a JSON deserialization helper, and some reach into another test class just to borrow its helper. These shared test utilities should live in one place, so each test class stops depending on unrelated test classes.

Right now this test class cleans up in Dispose by calling DocumentosTests.Sql, borrowing the public static helper from an unrelated test class. It also defines its own private static Json<T> that just calls JsonConvert.DeserializeObject. The other test classes follow the same pattern, each with a slightly different copy. One returns long with a null fallback to 0. One is a generic Sql<T> that uses ExecuteScalar<T>. One is a void method that uses Execute. The Json helpers are identical everywhere, except that one is not static.

I will move these helpers into a single static class, BaseDatos, and bring it in with "using static Servicio.Tests.BaseDatos". That keeps call sites as bare Sql(...) and Json<T>(...) without adding a base class to every fixture. In this file that means dropping the local Json<T> and the DocumentosTests prefix. The hard part is that the shared Sql has to serve every caller. That covers the long-returning checks compared against 5, the generic Sql<T> calls, and the statement-only calls. I still need to check that overload resolution picks the right one with the default parameters. The Newtonsoft using here probably stays, since Json<T> now lives elsewhere but this file may use JsonConvert for other things. The existing tests should pass unchanged.